The shared game-scene test helper builds a HUD with no panels: only a camera and the HUD manager. Tests therefore cannot press pause, replay or buy inside a running game and see a new game start. The helper's start routine also always switches mode itself, so it cannot pick up a game that the HUD restarted (for example after replay). I want the helper's HUD to come with working game, pause, buy and buy-process panels. I also want its start routine to accept a mode the game already switched to. That way, the pause, replay and buying jobs can be tested end to end within a real game.

Right now `Hud()` creates a "MainCamera" GameObject with a Camera and a "UIManager" with `ContextTicker` and `HUDManager`, and returns the manager. `HUDPanel`, `PausePanel`, `buyPanel` and `buyProcessPanel` are never set. So `TogglePause`, `OnReplay` or `OnBuy` have nothing to show. `Start<T>(modeName)` always calls `ChangeMode`, waits two frames and checks that the mode is in state 1000. After a replay the HUD has already changed the mode, so calling `ChangeMode` again would be wrong.

I'll build the UIManager inactive and attach the panels to it: game, pause, buy (label plus the two message keys, `BUY_MSG_RESULT` and `BUY_MSG_PAUSE`) and a buy-process panel with a loader and label. Only then do I activate it. This way `HUDManager.Awake` and the panels probably wake up with every field already set. The pause panel gets the HUD camera and an empty `camerasToDeactive` list, so it has no null list to walk. The buy-process `timeOut` is 0, probably so the timeout message shows within a frame when the store does not answer. The pause and process panels start hidden. The HUD tests set up a buy panel of their own; that setup and the replay/buy test move to the game tests that drive a real mode.

`Start<T>` gets an optional `modeName`. When it is null, the helper skips `ChangeMode` and only waits and reads the current mode. Other code may need a look too. The buy-process panel should report a purchase upward when there is no menu root. The HUD should answer the panel's "GoBack". Loading a mode should reset `Time.timeScale`. Tests should pin down three things. Replay from pause should give a new, different mode that reaches state 1002. Buying unpaid should show the timeout and return to the game panel at time scale 1. Once bought, the game should restart in state 1000 and the old mode should be destroyed, with no exceptions.